In the inbox screen, the local variable holding the text shown when a filter ("all", "unread", "important") has no messages is called `error`. An empty folder is not an error, so the name misleads anyone reading or extending the code. Rename it to describe what it holds, with no change in behaviour.

The method builds a `messages` list based on `type`. For "all" it takes every received message, for "unread" those with `read == false`, and for "important" those with `important == true`. It stores a matching sentence such as "You have no unread messages" in a string called `error`. Later, when `messages.Count == 0`, it instantiates the NoMessages prefab and writes that string into its DescriptionText child. The string is just the empty-state description, so `error` suggests failure handling that does not exist. I'll rename it to `noMessagesDescription`, which matches the prefab and child names it feeds.

This is a pure rename inside one method. The declaration, the three assignments and the single read at the DescriptionText assignment all change together. Nothing outside the method can refer to a local, so no other code needs touching. The texts and the fallback for an unrecognised `type` (empty string) stay the same. Any test should only confirm that each filter still shows its same sentence when empty.